The archive tool can list entries, but it cannot show them in name order under a chosen string comparison, such as case-sensitive or case-insensitive. It also cannot group entry names that share the same key, for example the same file extension. I want both features so the command-line listing can print a sorted overview and say which files share an extension. I also want tests that pin both behaviours.

Today EntryCollection holds its entries in pageIndex and can enumerate them through ItemEnumerator. The static helpers can sort an entry's own items via ItemSorter, but nothing orders whole entries by name under a caller-chosen StringComparison. Nothing keeps per-key state either. A nested LookupState class already exists, with KeyMatcher able to match a target and derive its key, but it is private and never used. I'll add a sort that copies pageIndex.Values into a new list and sorts it with a NameComparer carrying the comparison mode, so the collection itself isn't reordered. I'll also add a find-or-create Lookup over a list of LookupState, using KeyMatcher.Matches to find a match and KeyMatcher.GetKey to key a new one. LookupState has to become internal so callers and tests can reach its Names list. I'm reusing these existing helpers rather than introducing a dictionary, because the key is wrapped in yN6xXjAiblHub8wMroY objects, and their equality probably isn't value-based.

The tests should show that "a" and "B" order differently under Ordinal and OrdinalIgnoreCase. They should also show that two separately constructed keys for ".txt" resolve to the same state and see each other's names, while ".md" gets a fresh, empty one. A new program entry point will use both features.